In the chart editor, a chart whose type is changed to Stacked and then back does not behave. While the chart is Stacked, the preview's Y axis is scaled to the largest single item, not to the height of the stack, so the top of the stack can fall off the preview. After the chart goes from Stacked back to another type such as Bar, the colour scheme and per-item colour picks probably do not end up on the saved items. Both should be right: the preview shows the whole stack, and the items keep the colours the user chose.

When the preview widens its Y scale, it walks `_Items` and takes each item's `ElementValue` for the display scenario as its own point. dMin and dMax then grow to cover those points and any targets, which the automatic scale does not see. For a Stacked chart that is wrong. Each item is drawn on top of the ones before it, so the real top is the running total. Three items of 100 each should reach 300, but the scale only allows for 100. My fix is to keep a running total while the type is Stacked. Each item that has a value (not NaN) then counts as the total so far, and min and max follow that. Items with no value are skipped and do not break the running sum. Target handling stays per item, as it is now.

The type-change handler is the second problem. Its else-if calls `ShowChartData` again only when the chart moves to or from Doughnut. The comment there says it is not sure why that works. The real split is about layout. A Stacked chart has one series per item, and the other types have one point per item in series 0. So moving into or out of Stacked is the change that needs the data rebuilt. Otherwise the scheme and colour edits made after switching back land on a layout left over from Stacked. I want the condition to test for Stacked and the comment to give that reason. I still need to check that Doughnut is covered by the branch before it, or needs nothing, so that dropping it from this test does not break Doughnut.

I would rather rebuild on the Stacked boundary than patch the colour code to cope with both layouts. The colour paths then keep one shape to work on.

The test adds to the existing editor test. It adds a "Jobs" assumption and sets every assumption to 100 in "Today". It creates a new Bar chart of three items, switches to Stacked, and reads `AxisY.Maximum` of `_TempChart`, which must be at least 300. It then moves the colour scheme on by one, switches back to Bar, and sets item 1 to DarkGreen before OK. The saved chart's item colours must be the scheme's colours 0 and 2 around DarkGreen, and `Unexpected` must stay empty.